The per-channel arc drawing method has an unreadable short name, cmg, even though its documentation already calls it VisuElements.Cii.DrawArc. That makes the two-pass chart drawing loop hard to follow. The method needs a descriptive name that matches its documented role, and every call site and comment that refers to it should use that name.

The chart drawing code brackets all curve drawing between PushDialog and a matching pop. Inside that bracket it runs two loops over the channels, from 0 to ckw.cky.cem - 1. In the first loop, each channel calls cnn to rebuild the shared cir offsets and then calls cmg. The declaration of cmg is documented as VisuElements.Cii.DrawArc, and its comment says it draws one scale range according to its arc type. Because of the terse name, this loop and the comment above it are opaque to a reader.

I am renaming the method to DrawArc in its declaration, at this call site, and in the comment that describes the first pass. I am choosing the name the documentation already uses rather than inventing one. The method is public virtual, so any overrides and other callers probably also need updating, and I still need to check for them across the project. Behaviour does not change: the order of calls and the pass structure stay the same. Compiling the project is the main check, and existing rendering tests should still pass unchanged.